The PO number box on the main form has two buttons, and they are probably wired wrongly or not at all. The first button should open a dialog to edit the document number and save the new value. The second should check the PO number. Users need both to work so a PO can be renumbered and then verified.

The PO number field, txtPONum, carries two editor buttons. Clicking Buttons(0) should open an "Edit Document Number" dialog. Whatever the user types there and confirms with OK should be written back to the Purchase row. Clicking Buttons(1) should show a "Check PO Number" message box. I suspect the click handler either ignores which button was pressed or runs the wrong action, so I will route each button by its index to its own action. I will not guess from the caption. Because the edit persists to the database, the saved PONum must be the new value, not the old one.

The test will open a PO with NewPO, select it, type the new number, press the first button and answer OK, then press the second. It checks the order of dialogs in ui.Seen: the first title ends with ": Edit Document Number", and the second is exactly "MessageBoxForm: Check PO Number". It then reads PONum straight from the Purchase table by UniqueID.